The shared infrastructure and UI control libraries now publish their types under Csc-prefixed names: the bindings, commands and extensions namespaces live under Csc.Infrastructure, and the control classes and the per-control style properties object carry a Csc prefix. The login view and the other shell dialogs still refer to the old Garvanex-prefixed namespaces and class names, so the shell no longer compiles against the updated libraries. The views need to point at the renamed types while keeping the same layout, styling and behaviour, so the login dialog looks and works exactly as before.

The login view currently imports Garvanex.Infrastructure.Bindings, its Commands sub-namespace and Garvanex.Infrastructure.Extensions. It derives from GarvanexXtraView and implements IDialogView. In InitializeComponent it builds its footer, layout panels, buttons, MRU host edit, lookup edit and text boxes from Garvanex-prefixed classes, and it sets styles through a GarvanexControlProperties member on each control. Since the libraries now expose these as Csc-prefixed types and a CscControlProperties member, every one of those references breaks. The fix is to follow the rename. No logic should change.

The rename is not uniform, and I need to be careful about that. The infrastructure namespaces move from Garvanex.Infrastructure to Csc.Infrastructure. The control namespaces do not move: they stay Garvanex.Controls.Controls, Garvanex.Controls.Layouts and Garvanex.Controls.UserControls, and only the class names inside them change. So I keep the fully qualified prefixes in the designer code as they are and change only the type names. That gives, for example, Garvanex.Controls.Layouts.CscTableLayoutPanel and Garvanex.Controls.Controls.CscMRUEdit. The enums used in the style assignments keep their Garvanex namespaces too: ControlStyleKind in Garvanex.Controls.Helpers and Style in Garvanex.Controls.Helpers.StyleControllers. Garvanex.Shell.Exceptions and the view's own namespace stay unchanged as well.

I could try to keep the old names working with using-aliases or by subclassing the new types under the old names. I prefer a direct rename. It keeps the designer file readable by the WinForms designer, which rewrites fully qualified names on its own and would not keep aliases. It also avoids a second set of types that everyone has to remember. The sibling dialogs, such as TestGsmModemView, CloudTokenSelectorView and AuthProviderSelectorView, are moving the same way, so this view should match them.

Some identifiers only look related and should be left alone. The field garvanexFlowLayoutPanel1 is a designer-generated variable name, not a type. The resources file keys it by that name ("garvanexFlowLayoutPanel1" in ApplyResources), and the Name property is set to it too. Renaming the field would mean touching the .resx, so I keep the field name and change only its type to CscFlowLayoutPanel. The same goes for the misspelled UiStyleConrtollerStyle: it is the library's property name, so I keep it exactly as it is. The protected fields RightCommandPanel, _cancelButton and _okButton keep their access modifiers and names. Only their declared types change, so any subclasses that reach them still compile. I should still check whether subclasses use those fields through the old type names.

Beyond this file, every shell view and helper that references the old infrastructure namespaces or Garvanex-prefixed controls needs the same treatment. That includes the bindings code in the code-behind, where generic arguments such as CscTextEdit and CscLabel appear in AddBinding calls, and Csc.Resources and Csc.Helpers imports elsewhere. The parts of this file not covered here, such as the binding setup and the exception handling around login, probably use IDialogView, command types and extension methods that now resolve through the new usings. They need a look to confirm nothing still names an old type directly.

There is no behaviour to test beyond the build and a smoke check. The project should compile with no leftover Garvanex-prefixed control or infrastructure references. The login dialog should open with the same footer styling, the FooterPanel style on the footer panels and the FooterSecondaryCommand style on the OK and Cancel buttons, and the focus-state styling on the host field, and OK, Cancel and Advanced should still respond. A grep for GarvanexControlProperties and Garvanex.Infrastructure across the shell is a useful guard against missed spots.